The game tests have no short way to place a solid block on a chosen collision layer. New tests need grounds, walls, ceilings, ledges and crates. Without a shared way to place them, each test would repeat the same object, layer and collider setup.

GameTest already gives tests ways to make objects through Scenes.Make, step frames, and wait on conditions with StepUntil. Nothing in it makes a solid piece of level geometry, though. Several new tests need one: a ledge for a moving lift, a ceiling and a wall for crouching, a ground under a checkpoint, and crates that are pushed. Each needs a named object at a centre point, scaled to a size, put on a named layer such as BasicCollisions or Default, and given a BoxCollider. Writing those four steps in every test would be noisy and easy to get wrong.

I'll add one protected static helper on the base class. It builds the object with Scenes.Make from the centre's components, sets localScale to the size, and sets the layer through LayerMask.NameToLayer. It returns the BoxCollider so a caller can attach a Rigidbody to its gameObject. The parent can be null, for ground placed outside the world that a restart rebuilds. Because scale is local, the size is only the world size when the parent is unscaled. An unknown layer name gives -1, which tests should avoid. The tests that use the helper are what pin down its behaviour.